The scene tests reach the player's health component in many separate ways. PlayerTests has a private accessor named `health`. BossTests has its own private `playerHealth`. RewardTests, LoopTests and the shared `die()` helper write out `v.player.GetComponent<PlayerHealth>()` in full. This is duplicated and inconsistent. In PlayerTests, `health.…` also reads next to `v.health.value`, the UI bar, which is a different thing. All test classes should reach the player's health the same way, under one name, and test behaviour should stay exactly the same.

Right now PlayerTests defines a private `health` property that returns `v.player.GetComponent<PlayerHealth>()`. BossTests defines the same property under the name `playerHealth`. Other tests, and `SceneTest.die()`, repeat the `GetComponent` call inline. The lookup is the same everywhere, so nothing behaves differently. The trouble is only the duplication and the mixed naming. In `theFishHealsOncePerFightUpToAHundred`, `health.getCurrentHealth()` sits right next to `v.health.value`, which makes it easy to confuse the component with the UI element.

I'll move one protected `playerHealth` property into `SceneTest`, because every one of these test classes derives from it. I choose `playerHealth` over `health` because BossTests already uses that name, and because it doesn't clash with `v.health`. Then PlayerTests and BossTests each drop their private copy. If I left the copies in, they would hide the base member, or at best be redundant. In PlayerTests, every `health.` call becomes `playerHealth.`. The inline calls in RewardTests, LoopTests and `die()` also switch to the property. The property stays a getter that re-fetches the component on each access, not a cached field. That keeps it correct even if the player object is replaced during a test, for example after `die()` or a loop reset. I haven't checked whether that replacement actually happens.

No new tests are needed. The existing assertions, such as 90 and 70 after blocked and unblocked damage, the fish heal values, and the loop counter after death, already fix the behaviour in place. They should all pass unchanged. I should also search the rest of the test code for any other private `health` or `playerHealth` members, or any leftover inline `GetComponent<PlayerHealth>()` uses.